The ASN.1 code in the TSA signer info and the certificate status encoding sets tag bytes with raw literals such as 0x31, 0xA0 and 0xA1, sometimes cast to Asn1Tag. These are hard to read and easy to get wrong. They should use named Asn1Tag values instead, with identical encoded output.

In the signer-info code the signed attributes are encoded or decoded as an implicitly tagged block. The bytes are then copied out with GetBytes, and the first byte is overwritten with 0x31 so the result starts with a SET tag, which is what gets signed or verified. The value is right, but it is a magic number in two places, on the encode path (saveAttrs) and the decode path (m_SignedAttrs). The certificate status code has the same problem with (Asn1Tag)0xA0 and (Asn1Tag)0xA1 for context-specific constructed tags.

I'll write (byte)Asn1Tag.Set here and use Asn1Tag.Cons0 and Asn1Tag.Cons1 in the status code. This only works if Set equals 0x31 and Cons0/Cons1 equal 0xA0/0xA1 in the enum, so I still need to check those values. Defining local constants would split the tag definitions across files, so I'd rather use the enum. The first byte still needs rewriting, because the implicit tag stays in the buffer. A test should encode signer info and round-trip it, check that the signed-attributes digest is unchanged and starts with 0x31, and confirm that revoked-status encodings still decode.